The user sets list repeats its first page when scrolling. The initial load fetches page 0, and the first "load more" asks for page 0 again, so the same sets show up twice. Each page should appear exactly once, so the list is correct.

In the view model, the initial load runs on the main thread through the dispatcher and shows the loader with "Pobieranie danych...". It calls `_applicationService.GetUserSets(index)` but never advances `index`. Paging is probably driven by this same counter, so `LoadMoreSets` starts from the same value and requests page 0 a second time. That duplicates the first batch in `Sets`. The simplest fix is to post-increment at the call site, `GetUserSets(index++)`. That still sends 0 on the first request and leaves 1 for the next one. I'd rather not special-case `LoadMoreSets` to skip ahead, because one shared counter keeps the two paths consistent. I also keep the existing fallback that builds an empty collection on failure.

One edge case needs a decision. If the first request fails, `index` still advances, so a retry through load-more would skip page 0. I should check whether `LoadMoreSets` handles that. A test should confirm that after the initial load and one load-more, the pages requested are 0 and then 1, and the list has no duplicates.